The update request grid control no longer matches the shared enums it uses. It checks the note permission with SectionType.UpdateRequests and colours row selectors with UpdateRequestVO.UpdateRequestStatus values such as Approved, Denied, Requested, AwaitingAction and None. The shared definitions now use the section UpdateRequest and the statuses Accepted, Rejected, Submitted, NeedMoreInfo and New. The control should build again, hide or show the Note column correctly, and colour each status the same as before.

Today the control reads the user's role once at construction through AppSession.Instance.IsUserInRole with SectionType.UpdateRequests and ActionType.AddUpdateRequestNote, and hides cNote when that returns false. In the row initialisation it switches on bo.Values.Status. Approved gives a green row selector, Denied red, Requested and AwaitingAction yellow, and Unknown and None blue. Closed has its own case, and any status not listed keeps the default colour. Other controls are moving to renamed members in the same way, for example ActionType.Print and Export, and the ProgressTypes and ConfigKey names. So this looks like an enum rename across the app, and this file just needs its references brought into line.

I plan to map the names one to one and keep the colour buckets. Approved becomes Accepted (green), Denied becomes Rejected (red), Requested and AwaitingAction become Submitted and NeedMoreInfo (yellow), and None becomes New, which stays with Unknown in blue. Unknown and Closed keep their names. The section becomes SectionType.UpdateRequest, and ActionType.AddUpdateRequestNote stays as it is. I'll probably need to check whether the status enum has gained values with no case here; those would fall through to the default colour. A test should check that each status gets its expected colour and that the Note column follows the role for the renamed section.